When the ships scene opens, it shows the ship the menu saved under "ActiveShip", but nothing else is set up for it. If that ship is unlocked, the activate button stays hidden and has none of that ship's sounds. "Explore More" does not point at that ship either, so the player has to tap the ship's button again before anything works. Opening the scene should leave it in the same state as tapping the saved ship's select button: right model, activate button and audio ready, and Explore More aimed at that ship.

At the moment ShipController.Start reads "ActiveShip" and, when it is not empty, calls SwitchShip with the parsed MOSShip. SwitchShip only does what the class summary says: it shows one model and hands its animation to the activate button. The rest of selecting a ship is done by the ShipSelectButton tap. That includes the activate audio clips, the explore-more label and its last-ship target, and showing the activate button only for unlocked ships. So the opening state is only half set up.

I could copy that logic into Start or SwitchShip, but it would then live in two places that can drift apart. It is simpler for the controller to keep one select button per ship, in the same order as ships, and press the saved ship's button as a tap would. That is ForcePress, which I still need to check does the same as a real tap. The index is the enum value minus one, since ships follow the enum's order after None. An empty saved string still skips the selection. A ship name that does not parse would still throw in Enum.Parse, the same as today. The new array has to be wired wherever the controller is set up, and that still needs a look, or Start fails on a null reference.

The tests need their helper to return the ShipSelectButton itself rather than its GameObject. BuildShips should fill selectButtons with seven buttons, one per ship. Tests that made a throwaway button per tap should now tap the ones in the array, such as index 0 or index 1 for the locked-ship case.

The opening test should save a ship other than the first and mark it unlocked. Hammerhead at index 5 works. After building, the test should check four things. Model 5 is active and model 0 is not. The activate button is shown. The activate button's shipActivateAudio is the very AudioSource on button 5. Tapping the Explore More button stores "Hammerhead" under "ShipsUDT". The existing activate and deactivate steps can then run on from a tap on button 0.